The two-point calibration form calls the second measured X value `x2_`, with a stray trailing underscore, while every other value there uses a plain name. This is cleanup across the codebase. The calculation must behave exactly as it does now, including the "Delta too small" checks.

In FormZweipunkt the second X measurement is parsed from textBoxMeasureX2 into dx2. It is then scaled as (dx2 + offsetOrig) / multiOrig and stored in a local called `x2_`. That local is used once more, in dx = x2_ - x1, which is checked against MLIMIT. The underscore carries no meaning and reads like a leftover. I rename the local to `x2` and update its one use. Arithmetic, exception messages and the MLIMIT check all stay as they are. Before I do this I need to confirm that no other `x2` is already declared in that method or scope, or the rename will not compile.

The same cleanup touches other files: redundant casts and a needless alias of `err`. None of these should change behaviour. No new test is needed beyond a build. An existing test, or a manual check, should confirm that the two-point result is unchanged for a known input pair.